The shop-reduction code in the triple dungeons, and similar arithmetic elsewhere, is cluttered with redundant casts to float even where the other operand is already a float literal. I want these expressions simplified so they read clearly, with the same results as today.

In TripleDungeon_Q101.PlaceShops the shop count is saved, replaced with Mathf.CeilToInt((float)ShopCount / 3f) while base.PlaceShops runs, then restored. The explicit (float) cast is redundant. Because 3f is a float, C# already promotes the int ShopCount to float before dividing. So 7 still gives ceil(7/3) = 3, as the comment says, and a zero count still gives zero. The only thing I have to guard against is removing the f suffix by accident, since that would switch to integer division and truncate before the ceiling.

The same expression appears in the other triple dungeons, Q102, Q103, Q201, Q202 and Q203. Similar redundant casts appear in BuildingBase, EnemyBase and the Binlor church code, so I am cleaning them all together for consistency. In each case but the as ButtonBase cast in BuildingBase, one operand stays a float, or the target is a float parameter. A test should pin down that PlaceShops sees ceil(n/3) shops for values such as 0, 1, 3 and 7, and that ShopCount is restored to the original n afterwards.